In the smith enchant screen, pressing the equip button or running the enchant-ready step before any target item is loaded reads a missing target and throws. Equip should quietly do nothing in that state. Enchant-ready should show the usual "no item" toast (str_1731), as it already does for an empty item, and should not crash.

In the button handler, the Button_Equip branch reads m_targetItemInfo.name_id straight away to refuse the stackable material ids 10000 and 10002. Its comment even says it assumes a target is already loaded. The Enchant_Ready case likewise checks m_targetItemInfo.name_id == 0 with no null check. Nothing stops a click from arriving before a target is set, so both paths probably throw a null reference in that state. For equip, I think a plain early return fits better than a toast, because there is nothing meaningful to tell the user. I also rewrite the comment so it describes this behaviour. For Enchant_Ready, a missing target is really the same situation as name_id 0, so I fold the null check into the existing condition with a short-circuit OR and reuse the str_1731 toast.

Tests should cover four cases. Equip with a null target returns without toasting. Enchant-ready with a null target shows str_1731 and returns. Ids 10000 and 10002 still get str_1621. A loaded name_id of 0 still gets str_1731. Other code that reads m_targetItemInfo without a null check still needs a look.